The parser generator's code-emitting part no longer matches the grammar model that the rest of the generator now uses. It still reads rules, node kinds, children, code text, targets, the prefix and source positions through members the model does not provide in that form, so the generator cannot build or run. Separately, when a code block refers to a rule by name, the text the reference pattern captures after the name is dropped from the generated parser, which corrupts user code. I want generation to work against the current model and to keep that trailing text intact.

Two routines here emit parser code. The reference expander rewrites every `{RuleName}` in a code block into the test for that rule. It looks the name up through `context.RuleNames`, throws an `InvalidGrammarException` built from "RuleNotFoundFormat" when the lookup fails, and splices in the result of `BuildRuleCode`. `AppendGrammarNode` switches on the node kind. It walks children for alternates, lists, loops, optionals and sequences. It writes inline code and code blocks. For terminals and non-terminals it writes either the `_XExpecting = ...` assignment or the `_{prefix}{rule}()` call. Any other kind raises `CantGenerateNodeFormat` with the node's position.

All of this reads the old shape of the model: `node.Type`, `node.Children`, `node.Code`, `node.Target`, `node.Offset`, `context.Prefix` and `context.RuleNames`. The rest of the generator has moved to a different shape. The new expression builder creates `GrammarSymbol`s from a line number and an integer node type, fills `childNodes`, and reads `definedLine`. The first-set and terminal-collection code uses `grammar.Terminals`, `grammar.OutputLanguage`, `typedReference` and `ImplementationCode`. I don't want a compatibility layer of forwarding properties on `GrammarSymbol` and `GrammarDefinition`. That would keep two vocabularies alive for the same data, so I'll move this file onto the members the model actually has.

The mapping works like this. The node kind is stored as an int, so the switch casts `nodeType` to `GrammarNodeType` and the terminal check compares against `(int)GrammarNodeType.Terminal`. Children come from `childNodes`. The code text of inline code, code blocks and loop or optional conditions sits in `name`. The builder also stores an empty string there for an empty alternative, but that node is a List, which the `!= null` checks never see. The referenced production is `typedReference`, the prefix is `synPrefix`, and the error position is `definedLine`. Rule lookup by name goes through `context.Terminals.GetProduction`. The throw-when-null contract is unchanged, so an unknown rule still reports "RuleNotFoundFormat".

The expander also has a real bug. It rebuilds the string as the text before the match, then the rule code, then the text after the match. Anything the pattern consumed in its second capture group vanishes. `beforeText` from group "1" is already passed into `BuildRuleCode`, but group 2 has no counterpart. I'll insert `match.Groups[2].Value` right after the generated rule code so that text lands in its original position. If group 2 didn't participate in the match, its value is empty, so inserting it unconditionally is harmless.

One point still needs a look. The synthetic terminal built for a reference passes `GrammarNodeType.Terminal` as an enum value, while the builder passes `(int)`. I need to confirm that `GrammarSymbol` has a constructor that accepts that enum plus a production, or else cast it. I also need to confirm that a node built this way exposes `typedReference` the way `BuildRuleCode` expects. The `ConvertForVisualBasic`, indentation and AST-writer code elsewhere already uses the new names, so this file is probably the last holdout. Building the whole project will show whether anything else still refers to the old members.

Tests should cover the following. A code block with a rule reference followed by trailing text keeps that text, in order, in the output. A reference to an unknown name throws with the rule name in the message. Each node kind produces its expected C# and VB output, including a loop or optional with an explicit condition versus one derived from `BuildRuleCode`. A terminal emits the `Expecting` assignment, and a non-terminal emits the prefixed call. An unsupported node kind throws `CantGenerateNodeFormat` carrying the node's defined line.